The to-fixed-point conversion node gives its type input on the top edge and its overflow output on the bottom edge Regular-sized terminal hotspots. Other nodes use Standard or Normal instead. Wires should attach consistently, so these edge terminals should match the small terminal size used for node terminals across the source model.

Right now the node's hotspot setup puts the type terminal on the top edge at slot 1 with TerminalSize.Regular. It puts the overflow terminal on the bottom edge at slot 3 with a height of 10f, also Regular. Other nodes in this namespace use Standard or Normal for the same kind of top, bottom and side terminals. That mix probably gives terminals that look and hit-test differently depending on which node you are wiring. The fix is to pass TerminalSize.Small to both edge calls and leave slot indices and offsets alone. I am not reworking the centered input and output hotspots, because they take explicit dimensions and no size enum.

The same change goes into the complex fixed-point node and into the other nodes that use Standard or Normal, so every edge terminal is the same size. A test should check that the type and overflow hotspots have the Small geometry at their current slots.